A letter written in several strokes whose last stroke is a straight line, such as an H made of three strokes next to an O, is not recognised as a letter. It should be read as a letter and join the neighbouring atom as OH. A narrow, hand-written C should also still be recognised.

Today `TemplateClass` returns at once when a stroke has two cusps and `Straightness` above 0.9. It does this whether or not there are nearby strokes. So the crossbar of a three-stroke H never reaches the code that sorts `neighbours` by `Gap` and tries to match the stroke together with its neighbours against the glyph templates. I will keep that early return only when `neighbours.Count == 0`. A lone straight line stays a bond, and a straight stroke next to other strokes gets a chance to complete a letter. Dropping the straightness test entirely would also work, but it would send every lone bond line through template matching and risk reading it as an l or I.

The risk is that bond strokes drawn near existing ink now reach the matcher. Tests need to pin down several cases:
- an H after an O gives a MultiNode with O then H;
- strokes redrawn over a bond still make it double, then triple;
- a short stroke across a bond still makes a wedge, and short strokes beyond the chain's end still make a hatched bond;
- a narrow C is still read as C.

The narrow C also depends on the templates. The letter menu stretches the glyphs of its `SymbolGrabber`, so the matcher should probably get its own instance. The doc comment on `Templates` should then say it holds the glyphs in their recorded shapes.